The helpers file for our Revit add-in has a lot of noise that makes it hard to read and review. Casts repeat types the compiler already knows, values go into temporaries only to be returned on the next line, some results are stored and never used, and several names say nothing (room1/room2/room3, one/two) or say the wrong thing ("directory" for a log file path). I want this cleaned up so the code reads clearly and says what it means. Every helper must behave exactly as it does now, including all side effects and return values.

Today the helpers file works, but it is cluttered. Each `OrderBy<Parameter, string>` call wraps its lambda in an explicit `(Func<Parameter, string>)` cast. The room lookup helpers return `(Room)null` in every fallback branch. Several methods assign to a local and return it on the next line: the picked element, the sorted `BuiltInCategory` list, the regex `MatchCollection`, the first `FamilySymbol`, a family's category, and the project information element. The RoomName setup keeps `paramResults` and `roomNameParam` but never reads them. None of this is wrong. It just hides the logic.

The rule for every edit is that behavior must not move. The type arguments on `OrderBy<Parameter, string>` are already explicit, so the lambda binds to the same delegate without the cast. The room methods declare `Room` as their return type, so a bare `null` has the same meaning. In the level loop, `level as Level` is probably a no-op because the loop variable already looks like a `Level`, but I should confirm its declared type before I drop the `as`. `MessageBox.Show(s.ToString(), ...)` calls `ToString` on something that is already a string. In `ToSecureString`, the `str` alias of `input` adds nothing. A null `input` still throws at `.Length`, exactly as it did through the alias.

The one place I have to be careful is the RoomName setup. `setupSharedParameters` and `RawCreateSharedParameter` almost certainly have side effects, because they create shared parameters in the document. So I keep both calls as statements and only drop the unused variables that held their results. Deleting the calls because their results go unused would change what happens in the document.

For names, the three rooms become `room`, `fromRoom` and `toRoom`, after the `Room`, `FromRoom` and `ToRoom` properties they come from. The order of checks stays the same: a room is returned only if it is non-null and has a non-empty name, first `Room`, then `FromRoom`, then `ToRoom`, and otherwise null. I apply this to both near-identical methods. The log helpers put a full file path into a variable called `directory`. I rename it to `logPath` and `debugLogPath`. The file names `log.txt` and `debugger.txt` and the way the path is built from the assembly location stay as they are. In the family-symbol listing, `Familiecollector` and `Symbolcollector` become camelCase. I leave the redundant second construction of the symbol collector alone, because it has no effect on the result and this pass is not about restructuring.

The same kind of cleanup is worth doing in the external event handlers, since they have the same patterns. There are `Cast<...>()` calls on collections that are probably already strongly typed. There are unused `UIApplication` and timestamp locals, and `one`/`two` date variables that read better as `currentDate` and `candidateDate`. Before removing any assignment there, I need to check whether a later line reads the value.

Testing Revit API code in isolation is limited, so the main check is a clean build, plus a few behaviors that are easy to break by accident in a cleanup. Parameter listings must still be sorted by `Definition.Name`. The room fallback order must stay `Room`, `FromRoom`, `ToRoom`, with null when none of them has a name. Log lines must still be appended to the same files with the same format. The RoomName setup must still create the shared and project parameters. A quick run of those commands in a sample model should confirm all four.